The battle flow code opens and closes screens by bare integers such as 94, 95, 96, 97, 99 and 100, mixed in with calls that go through the UI_NUM enum. Nobody reading a cleanup or replay routine can tell which panel a number refers to, and a slip to the wrong number fails silently by closing or showing the wrong screen. These raw numbers should become readable, named references, so each call says which screen it targets. Battle teardown, replay start and exit must behave exactly as they do now.

Right now FightDataManage hands Main.UIManager.ShowGameUI and CloseGameUI literal integers in several places. One is the reset block that clears MagicNode and closes 95 and 94. Another is the battle-end cleanup that closes 99 and 94 between the UI_NUM-based calls. There is also the replay setup that shows 100 and, when BeginerAmbushReplay == 1, closes it right away. Last is the exit routine after ClearBattleData, which closes 99, 94, 95, 100 and 97 and then shows 96. Only the literals are opaque. The neighbouring calls already read as (int)UI_NUM.UI_BATTLE_SELECT and similar.

The obvious fix the file suggests is to cast more UI_NUM members. For these particular panels, though, I probably don't have fitting UI_NUM entries. I'd rather refer to them by name through UIID than add guessed members to UI_NUM. So I pass UIID.UI_Bag, UIID.UI_SkillLaunch, UIID.UI_ReplayShareButton, UIID.UI_Footer and the others straight to ShowGameUI and CloseGameUI. That only compiles if those methods accept what UIID yields, and that still needs checking. I name each call site for what that screen does at that point. A number does not always get the same name across routines: 95 becomes UI_DragonPowerGet in the reset block but UI_ReplayMenu on exit, and 100 becomes UI_ReplayShareButton in replay setup but UI_ReplayCount on exit. So before I settle on them, I need to confirm what each UIID member actually resolves to. The calls 94 in the reset block and 98 on exit I leave as numbers for now.

The main risk is a silent change in behaviour. A name that resolves to a different value than the literal it replaces will still compile, but it will close or show some other panel. Each substitution has to map to the exact integer it replaces. Order also matters in the ambush replay branch. The show-then-close pair there makes sure the share panel exists without leaving it on screen, so both calls must target the same ID and stay in that order. The exit routine has to keep showing the footer last, after all the closes.

Other managers pass the same kind of literals, for example 92 and 93 in MissionManage, 104 to 106 in the other FightDataManage part, and ones in NetManage and UI_EventMenu. They are being converted alongside. Because one integer can mean different panels in different places, I check each conversion against the registration of the panel it opens, not just against the number.

A test should pin down that every UIID member used here equals the integer it replaces. It should also check that the battle cleanup and exit sequences close the same set of panels as before, and show the footer last. In the BeginerAmbushReplay == 1 path the share panel should be created and then end up closed. In the other path it should remain visible.